In the code that parses a comma-separated finger list such as "RI,LI" into m_iFinger1 and m_iFinger2, the local variables `f` and `sf` are cryptic. They don't follow the Hungarian-style naming used elsewhere (m_iFinger1, sValue). Give them descriptive names so the parsing loop is easier to read, with no change in behaviour.

The loop splits sValue on commas and stores the whole raw value through m_oAppPreferences.putFingers. It then trims each entry. Index 0 goes through Common.getFingerNumberByLabelTwoCharacter into m_iFinger1, and every later index goes into m_iFinger2. The array is called `f` and the trimmed entry `sf`. Those names clash with the prefix convention around them (s for strings, i for ints, m_ for members) and say little about what they hold. I'll rename them to saFingers and sFinger, which fits the convention and describes the contents.

This is a rename only. The split, the trim, the preferences call and the index-0 versus else branching stay exactly as they are. That includes the existing quirk that with three or more entries the last one overwrites m_iFinger2. Both names are local to this block, so nothing else needs updating, though I'll check that neither new name shadows anything in the enclosing method. The existing behaviour is what a test should pin down: "RI,LI" sets both fingers, and a single entry sets only m_iFinger1.